Updating an existing view item label builds its WHERE clause from the view item table's VIEWITEMID column, not the label table's own VIEWITEMID column. The update should filter on the label table's column, so the statement references only the table it updates and targets the right rows.

In the label branch, I copy the label into an rmviewitemlabel, mark it as not new, and build an Update<rmviewitemlabel> query. Its Where clause uses rmviewitem.Columns.VIEWITEMID, which is the column descriptor from the parent view item table. The comment above it even says "rmviewitem VIEWITEMID column on the label table", which shows the mix-up. Depending on how the query builder renders a column, this probably emits a qualifier for the wrong table, or it only works by accident because both columns share a name.

The fix is to use rmviewitemlabel.Columns.VIEWITEMID, keep the same Equals.Value binding to viewItemLabel.ID, and correct the comment to match. I still need to check whether other update or delete paths in this file reuse the parent's column for child tables. A test should update an existing label and confirm that the generated SQL filters on the label table's column and that the label row actually changes.